A device-connection loop checks SiLA return codes against bare numbers like 1 and 5, and the loop condition repeats the same magic number. It is hard to tell which outcomes are meant. The wanted outcome is that each comparison names its meaning, so readers and maintainers can see success and lock-conflict handling at a glance.

The loop here asks a device for its state, switches on retValState.ReturnCode, and repeats until that code equals 1. Case 1 means success and breaks out. Case 5 is a lock conflict: it opens a FormRequestMessageBox asking for a lockId. Any other code shows a warning box and aborts. The numbers carry all that meaning, and the only hint is the comment under case 5. I want named values instead. For success I use the project's SeltaNia.Api.ReturnCode.CommandExecutedSuccessfully. For the lock conflict I use the SiLAReturnCode enum member LOCK_CONFLICT, with an int cast so it fits the switch. Both names still need a check that they equal 1 and 5, so behaviour stays the same.

The while condition and the success case must use the same name. Otherwise the loop exit and the break could drift apart. A related settings form replaces the magic message number 5644 with NativeMethods.BCM_SETSHIELD in the same spirit. This is only a readability change, with no new logic. A test should pin down three things: a success code ends the loop without prompting, a lock conflict triggers the lockId prompt, and any other code still shows the warning and aborts.